In the live chat, a picture sent by the user and a picture from someone else should look different, the way text bubbles already do. The user's own pictures should keep the avatar on the right, and others' pictures should sit beside the sender on the left. Today there is only one image layout for both.

The private template builder in LiveChatPage puts the avatar on the right, with the name and speaker badge above the picture. That is the layout for messages the user sends, yet its name, CreateImageMessageTemplate, reads as if it covers every image message. The cell loaders now keep incoming and outgoing images apart: ImageCellLoader asks the page for CreateImageMessageTemplate, and SendImageCellLoader asks for CreateSendImageMessageTemplate. So I am renaming the existing builder to say it is for sent images. That leaves the plain name free for an incoming layout with the avatar on the left, which still has to be written. I am not adding a flag to one builder, because the two layouts differ in column placement and the loaders already split by direction.

The page's partial class now spans several files, including one that declares the named views. I am removing the parameterless constructor here that only calls InitializeComponent. I still need to check that exactly one constructor remains somewhere in the partial class and that it still calls InitializeComponent, or the page will not build its views. The MvxStandardTemplate.ViewModels.Live using goes too; it probably has no remaining users in this file. A test should check that a sent image shows the avatar on the right, that an incoming image shows it on the left, and that both bind to the message item rather than the page's view model.